This model no longer builds against the current core library. It still uses the old spelling of the empty database-target enum value. Its calls that read typed values, both from import rows and from strings, still use argument names the helper no longer accepts. Its `using` list also names namespaces the file does not need and that probably fail to resolve now. The model should compile again and should keep its import behaviour: a value of the wrong type stops the import, and an absent persistence target stays empty. Sibling models that fell out of step need the same correction.

Each import pass in this model starts `localPersistenceCsDatabaseEnum` at `CsDatabaseEnum.EMPTY`. The row-based import then reads each known field through `GetValueTyped` with the named arguments `throwExceptionIfTypeMismatch: true` and `returnTypeAsString`. The string-based path calls `csContext.CsModelHelper.GetValueTyped` with those same two names plus `valueAsString`. The library now spells the enum member `Empty`. Its `GetValueTyped` overloads take `throwErrorOnMissingType`, `fieldDataTypeAsString` and `fieldValueAsString`. C# binds named arguments strictly by name, so every one of these calls fails to compile, as does the `EMPTY` reference. Some sibling models have the same problem with a still older pair, `force` and `forcedTypeAsString`. That tells me the helper's signature has moved more than once and the callers never followed.

I could add compatibility overloads in the helper that accept the old names. That would keep two vocabularies alive for one operation, and it would not cover the enum member without adding an alias. I could also drop the names and pass arguments positionally. That would compile, but the bool flag and the two strings sit next to each other, so a reordering in the helper could swap the type name and the value without any error. I would rather keep named arguments and rename them to the current parameter names. That keeps each call self-describing, and any future rename fails loudly again. The values stay the same: true for the flag, the same type strings ("Guid", "string", "bool", "DateTime", "CsDatabaseEnum"), and the same `...AsString` inputs. Each cast on the result also stays as it is.

Several comments in the file name the old argument and the old enum spelling. One says a wrong-typed value stops the whole import. Another says `PersistenceCsDatabaseEnum` keeps the empty value when the row does not supply it. I will reword both to the new names so they still point at something real.

One thing needs checking. The new flag is called "missing type", while the old one spoke of a type mismatch, and the comments promise that a wrong-typed value stops the import. I need to read the helper to confirm that `throwErrorOnMissingType: true` still throws on a value that will not convert. If it only covers an unknown type name, the comments, and the model's guarantee that no property changes before a failure, would be wrong. The value-type casts unbox an object, so a null or differently typed return would still throw at those casts. That is a backstop, but a worse message.

The `using` list pulls in the CRUD query and handling namespaces, `ValidatingT`, `ModernHttpClient`, dependency injection, `MediatR`, `Delegates` and `Models.Interfaces`. Nothing I am touching refers to them, and some probably no longer exist. Before removing them I will search the rest of the file for types they would supply. The remaining usings, including FluentValidation, Newtonsoft and the messenger, stay. Sibling models need the same renames. One of them also needs a `CsLanguage`-typed property over its interface-typed backing field, and an `UpdateSelectedPropertyAsync` call moved to that method's current argument names.

A test should run the row import with a known-good row and check every property lands as before. It should feed a wrong-typed value and confirm the import throws. It should leave out the persistence field and confirm `PersistenceCsDatabaseEnum` ends up `Empty`. For the string-based path, an unparsable string should throw and leave all properties unchanged.